In the hint panel, if a player releases a drag on the scroll view and then presses the Next button within the half-second snap-back, the drag's slide toward the old page keeps running and fights the button's slide. The page should turn cleanly and stay turned.

Right now HintDragHandler.OnEndDrag starts the MoveView coroutine on the drag handler itself, animating from transitionView.value to currentHintPage over 0.5 seconds. The page buttons probably stop the panel's running slide before starting their own. Because the drag's coroutine belongs to a different MonoBehaviour, that stop never reaches it. A Next press during the snap-back leaves two MoveView coroutines writing to the same scrollbar, and the old one can pull the view back. Running the drag's coroutine on HintPanel.instance puts both slides under one owner, so the button's existing stop logic covers it. I should confirm that the button path really calls StopCoroutine on the panel. I prefer this to adding stop calls in the drag handler, because it keeps one place in charge of the view.

The menu test should drag the scroll view onto itself and wait 0.1 seconds, so the drag's slide is still running. Then it should click NextButton. After a short step, the page number should read "2/8" and never leave it during the following 1.4 seconds. A single check at the end would miss a brief flicker back to the first page. PrevButton should then be interactable.